The Tidy method in the Viewer3d namespace frees the viewer's heap-allocated poses and rotation center using local variables named ptr, ptr3, ptr5, ptr6, ptr8, ptr10 and ptr12. The names say nothing about which member each one holds, and the gaps in the numbering make the cleanup hard to read and review. Each of these locals should have a name tied to the member it caches, following the existing m-prefixed member convention, so a reader can see at a glance which pointer is being destructed and deleted. The cleanup behaviour itself must not change.

Tidy walks seven members in turn. Six are Pose3d pointers: mpObjectPose, mpViewpointPose, mpMousePoseOne, mpMousePoseTwo, mpMouseViewpointPoseOne and mpMouseViewpointPoseTwo. One is a Vector3f pointer, mpRotationCenter. For each member it copies the pointer into a local and checks it against null. For a pose it calls Module1.DestructPose and then Module1.delete. For the rotation center it only calls Module1.delete. It then sets the member to null. The logic is fine. The problem is the locals: ptr, ptr3, ptr5 and so on carry no meaning, and their numbering skips, which makes it look as if steps are missing. A reviewer has to look back at each assignment to know which object is being freed.

I'll rename each local after its member, swapping the "m" prefix for "l" so lpObjectPose mirrors mpObjectPose, and likewise for the other six. That keeps the member-to-local link obvious and fits the Hungarian-style naming the fields already use. I considered dropping the locals and working on the fields directly. That would change what the code does: each member is read once into the local, and the calls use that copy. Keeping the locals keeps the exact sequence of reads, calls and null assignments. A shared helper for the six pose blocks would be tidier, but it is a larger structural change than a rename and brings in a second method to review. So I'm limiting this to renaming.

The edge cases are the same as before: a null member is skipped, and the rotation center still gets no DestructPose call because it is a Vector3f, not a pose. Every rename has to be applied to all uses in its block, the declaration, the null check, each call and nothing else. The assignments that set the members to null still name the members, so they stay as they are. The new names are local to Tidy and must not clash with any field. Names with an "l" prefix probably don't clash, but a quick search of the class is worth doing. No other file needs to change.

Because this only renames locals, behaviour should be identical. A test should pin down that after Tidy every one of the seven members is null, that a second call to Tidy does nothing, and that a viewer with some members already null tidies without error. A clean build is the main check here.